The player list test only covers a club of 22 footballers. With two panels per row, that count never leaves a panel with nothing to show. A club with an odd count does: once the list is scrolled to its end, one panel sits past the last footballer. Nothing checks that this panel shows no footballer, so a stale name left there would go unnoticed. The test should use a club of 23, scroll all the way to the end, and check two things: the 21st to 23rd footballers appear, and the panel past them shows no name.

Today ASwipeUpTheListShowsTheFootballersPastItsPanels adds footballers 19 to 22 to the club. It waits until the list has 22 entries and 20 filled panels, then swipes up by 300. It then expects the last two panels to hold the 21st and 22nd players. Since PLAYER_LIST_COLUMNS is 2 and 22 is even, the scrolled list always fills every panel. The path where a panel is left without a footballer is never exercised. I want the loop to run to 23 so the count is odd. The wait should then be for a length of 23, and the "not yet shown" list should hold the players at indices 20, 21 and 22.

After the swipe, I expect those three players in panels 16 to 18 and nothing in panel 19. I am raising the swipe to 600 so the list is probably driven all the way to its end rather than partway. The list should stop at its end, so overshooting is harmless. For panel 19, I will assert on what a user sees: its name text is not active in the hierarchy. Checking mPlayer would only inspect data and would miss a visible stale name.

That assertion only means something if the test scene is built like the real one. The panel hides its "Panel" frame when it holds no footballer. But in the scene table the panels' eInfo parts are wired without being placed under that frame. Hiding the frame would probably leave the name text active. So the scene table needs to reparent eInfo under "Panel" in each panel builder that wires eInfo. A small shared helper keeps those builders consistent. The check before the swipe, that none of the last three players is on a panel yet, stays as it is.